When a user has no classes to choose from, the terminal lesson plans page fails to load. Loading breaks while it fetches the exam types for the selected class, an error is shown, and the lesson plan list may stay empty. A user without classes should still see the terminal lesson plans that are available to them, with no error toast. Without classes there are simply no exam types to offer. This matters because such users currently cannot see anything on the page.

During initialisation, `TerminalLessonPlansComponent` starts `LoadSubjectsAsync` and the exam type fetch in parallel. The exam type fetch looks up the level of the chosen class by finding the entry in `GridClasses` whose `ClassId` matches `TerminalLessonPlanFilter.ClassId`. It then casts the `LevelId` it finds straight to `short`. If `GridClasses` is null or empty, or no class matches, the chain yields null. Casting a null nullable value to `short` probably throws, and that throw is most likely what reaches the error toast and stops the plans from showing.

I will read the level into a local first. When it is null I hand `Task.WhenAll` an already completed task holding an empty list of `DtoForExamType`. Otherwise I call `ExamTypeService.GetAllExamTypesAsync` as before. I am not substituting a default level such as zero, because that would send a meaningless level to the service and could return exam types that do not belong to any class. An empty list is the honest result when there is no class. The subject loading runs alongside unchanged. I should still check how `LoadSubjectsAsync` handles a missing class id, and whether anything downstream assumes at least one exam type exists.

The test should render the component with stubbed services. `IClassSubjectService` is stubbed without results, so there are no classes. The lesson plan client returns one plan. The auth stub supplies the Admin role, and JS interop reports a page size of 10. The test waits until the plan's lesson text ("Cells") appears in the markup, then asserts that the toast service never received `ShowError`.